The test harness's `Quiet()` wait and its `Dispose()` wait each spell out their own copy of the "requests have gone quiet" condition. If the rule for quiet changes in one place and not the other, the two can drift apart. Both should share a single definition of quiet.

Right now `Quiet()` polls every 20 ms for up to 5000 ms while `_requests > 0` or less than 200 ms has passed since `_lastRequestEnd`. `Dispose()` repeats the same condition, adds a `_server != null` guard, and sleeps with `Thread.Sleep` instead of awaiting. Because the quiet condition is written out twice, any change to the 200 ms window or the request count check has to be made in both places. Missing one would let a test end while app work is still running into the next test.

I'll move the condition into a private `IsQuiet()` that returns true when `_requests == 0` and at least 200 ms have passed. Both loops will run while `!IsQuiet()`, which differs from the De Morgan negation of the current condition only when `_requests` is below zero (`== 0` rather than `<= 0`), so behaviour stays the same as long as the count never goes negative. The `_server` guard and the sync-versus-async split stay where they are, since they differ between the two loops for real reasons. I'm not merging the loops themselves, because one awaits and the other blocks. Existing tests that use the harness should cover this. No new test is needed, because behaviour does not change while `_requests` stays non-negative.